The app fails to start when its saved routines or workouts file cannot be read, for example a corrupt file or one written with an older class layout. It also fails when the workouts file is missing but fewer than four routines are saved. In both cases the app should start with usable lists and not crash.

Right now the saved-data loader opens an existing routines or workouts file and casts whatever BinaryFormatter returns. Junk in either file throws a SerializationException during startup, and nothing catches it. I catch that exception in both loaders, close the stream and fall back to the same defaults a missing file gets. That way a bad file is simply replaced, and I don't add a separate validation path. The default-workout builder has its own fault. It indexes m_routineList[0] through [3] blindly, so after a user deletes a routine and the workouts file goes missing, it runs past the end of the list. I only build the two default workouts when there are at least four routines. Otherwise the list stays empty, but the file still gets written.

The test needs to pin down both paths. With garbage written to both files, start-up should show the default Sprints workout at 25:30 and have four routines. After deleting Cooldown and removing the workouts file, a restart should give an empty workout list, the file should exist again, and the routine list should still render, with Sprint HIIT now at position 02.